The line, load case and load combination sub-components are being brought into the add-in, but they do not build against our switcher widget API. They call the unit registration methods with argument names our methods do not use. They also assume every switcher component gets a unit menu title without declaring one. Make the widget API fit these callers: a sensible default menu title, and matching parameter names. Also settle what counts as a "present" property when reading a goo, so extraction agrees with the stored values. Existing components must keep building and behaving the same.

GH_SwitcherComponent declares UnitMenuName as abstract. Every switcher component therefore has to supply its own menu title, even when any generic title would do. Component_AssembleExtract overrides it with "Type of Component", and that stays. Other components, including the sub-components coming in, should not have to override it. I'll make it virtual and return "Evaluation Units" by default. Components that already override it are unaffected.

The registration methods on EvaluationUnit are the bigger problem. RegisterInputParam and RegisterOutputParam name their parameters param, name, nickName, description and access. The constructor uses displayName. The incoming code was written against the naming new_param, p_name, p_nickname, p_description, p_access and display_name. Any caller passing a named argument only binds if the names match. I'll rename the parameters to that scheme and keep their order and defaults: access still defaults to GH_ParamAccess.item, and defaultValue stays as it is. Rewriting the callers instead would mean touching a lot of new files, and the widget side is the one place where the change is small.

Renaming parameters breaks every existing caller that uses the old names as named arguments. The material component passes access: GH_ParamAccess.list for "Material characteristics", so that call becomes positional. Its include_domain: true on SetExtendableMenu becomes positional too, alongside the rest of that file's cleanup. I still need to search the project for other named uses of access, nickName, description or displayName and fix each one the same way. The material component's index-based EnumInput assignments rely on input order, and this rename does not affect that order.

The property-presence helper currently counts a property only when it is non-null and, if a companion "…Specified" property exists, that flag is true. I'll change it to count any non-null value and ignore the flag. One consequence I need to keep in view is that value-type properties are boxed, so they always count as present once the flag is no longer consulted. The flag lookup then goes unused. I'll either drop it or revisit whether the flag should still matter for value types before treating this as final. I'll also check the Assemble/Extract read paths, since their behaviour depends on this helper.

For tests, the first checks are simple. The solution has to compile. A switcher without an override should show "Evaluation Units", and Component_Node should still show "Type of Component". The material component's "Material characteristics" input should still have list access, and its enum lists should still land on "Material Model" and "Definition Type". The presence helper needs a pinned expectation for three cases: a null property, a reference-typed set property, and a value-typed property whose Specified flag is false. The last case is the one this change alters.